On Mono, deleting grid rows with the Delete key still goes wrong. After a delete, the current cell can land on a blank row or on the new row, and the list's position can end up off its item, so later edits and saves act on the wrong row. Single-row deletes take Mono's own path and have the same trouble. After any Delete, the right rows should go, and the current row should stay if it survives, else move to the next surviving row, else the one before. Two related Mono faults also need fixing: a row header click on grids that start a drag on MouseDown does not make that row current, and leaving a grid (for example by clicking Save) while a row is edited leaves the grid's rows out of step with the list.

Today DeleteRowsGrid only steps in on Mono when the Delete key is pressed with at least two selected rows. It takes their indexes, sorts them from highest to lowest, and for each one clears the selection, selects that row alone and calls ProcessDeleteKey. That keeps Mono from ending the program over SelectedRows being cleared. It does nothing about where Mono then puts the current cell. Mono moves the cell off a deleted row, and moves its list's position off a row above the deleted one, onto rows that no longer stand for their items: a blank row or the new row. One selected row falls through to Mono's own handling and has the same fault.

So I handle every Mono Delete where at least one selected row is not the new row, and only when AllowUserToDeleteRows is set, so a grid that forbids deletes still gets the base behaviour. Before deleting anything I work out which row should be current afterwards. That is the first surviving row at or after the current row's index, which is the current row itself if it survives, and failing that the last surviving row, which is then the nearest one before. Then I take the current cell away: first I set it to row 0 in the same column, so the list sits at its first row, and then I set it to Nothing. With no current cell Mono has nothing to drag onto a dead row. After the deletes I set the current cell on the remembered row in the same column. If no current cell existed, I use the first visible column of row 0. Row 0 must exist here, because at least one row is about to be deleted.

Moving the current cell can commit a pending row, and a commit builds the rows again. So I cannot hold on to DataGridViewRow objects or indexes across those moves. I identify rows by what they show instead. For a bound row that is the DataRow behind its DataRowView; for an unbound row it is the row itself. The doomed rows and the row to return to are looked up that way after the moves. Deleting in descending index order, one selected row at a time, still avoids the SelectedRows crash.

On grids whose MouseDown handler starts a drag, GridClick's row header handling runs before Mono has selected the row. Its MakeCurrent then exits early because the row is not yet selected, and the clicked row never becomes current. I override OnMouseDown in DeleteRowsGrid so that, after the base call and only on Mono, a hit on a row header calls GridClick.MakeCurrent for that row. MakeCurrent has to become Friend for this. A handler attached to the event would run in the wrong order relative to the drag handler, so I do it in the override.

In NewRowGrid.OnLeave, Mono only ends the cell edit, so I already call EndEdit on a non-blank new or edited row. That commit builds the rows again, as it does during a move, but nothing refreshes the grid afterwards. I refresh the CurrencyManager and put the current cell back on the committed row's position. Finding a grid row by its DataRow now happens in two places, so I pull that loop out into an IndexOf helper and use it in the move code as well.

Tests should pin the behaviour down with real input. In the data destinations test, the fifth row's last cell should be left by a real click on Save, and the grid should then show exactly six rows, the five typed plus the new row. The activity definition test should pick the second definition by a real row header click instead of setting CurrentCell directly. The shared click helper should hold the button down briefly, as a hand does. A Delete test covering one row and several rows, with the current row both kept and removed, would also be worth having.